The upgrade service's log, executable and config file names and its service port number are typed out as literal strings in several places. Log cleanup, worker setup and endpoint building each carry their own copy, so one rename can leave the others stale. Each name should be defined once and shared.

The log cleanup routine takes a date-only cutoff of `MonthsToRetain` months back, then calls `CleanUp` four times, once each with the literal prefixes "UpgradeService.log", "UpgradeWorker.log", "TrayNotification.log" and "WatchDog.log". The same names appear as literals elsewhere. The worker copy step rewrites "UpgradeService.log" to "UpgradeWorker.log" in the log config, and "UpgradeWorker.exe" is hard-coded in two places. If anyone renames a log in the log configuration, cleanup quietly stops matching those files and they pile up.

I'm switching the cleanup calls to the shared constants on `Constants` so each name is defined once. The sibling files get the same treatment for the worker exe, the installer and error log names and port 8585. Each constant has to hold exactly the old string, or cleanup will miss the existing files. That applies especially to the notifier constant, which must still be "TrayNotification.log", and the watchdog one, which must be "WatchDog.log". A test should check that files with each of the four prefixes dated before the cutoff are deleted, and that a file dated exactly on the cutoff date is kept.